The shop's featured page no longer fits the collection and provider APIs it is built on. The cells now expose their provider through a different member, the featured provider no longer takes the cells in its constructor, and link styles and offers have new names. Each of the four featured layouts should show only its intended slice of the page. Portrait shows offers and links, the offer landscape shows offers only, the big landscape shows big links only, and the small landscape shows small links only. Stock updates must still refresh every collection.

Right now the page controller gets each collection's provider through `cells.DataProvider`. It builds a `UIShopFeaturedProvider` with the cells plus the link and offer callbacks, and pushes the whole page into all four collections with the same `SetShopPage(_shopPage)` call. When `ItemCollectionStockUpdate` arrives, it calls `NotifyItemsChanged` on each provider that exists. The provider now reads `page.Offers` and uses `ShopPageLinkStyle.Big`. It builds its entry list from an include-offers flag, an include-links flag and, probably, a link-style filter. So the controller must state what each collection wants instead of handing every collection the same page.

I'm going to switch to `cells.Provider` and build the provider from the two callbacks alone. Each collection is then loaded with its own arguments. Portrait and the offer landscape include offers. The offer landscape also turns links off by name. The big and small landscapes skip offers and pass the matching `fbs.shop.ShopPageLinkStyle` value. I could keep one shared call and filter inside each cell view, but then the same entries would be built four times and the filtering would live far from the layout that needs it. The stock-update handler calls `ReloadData`, so availability changes get re-read from the page the provider already holds. The early return when `_shopPage` is null stays, so no provider is loaded with no data.

Offers are filtered on `IsAvailable`, which `ShopPageOffer` now computes against `AvailableInUtc`. A stock update or a later reload can therefore make an offer appear once its time has passed. I still need to check that `ReloadData` reuses the stored page and flags and does not reset them. A test should pin down that each collection gets the right entry types, that big and small links land only in their own landscape, and that offers not yet available stay hidden until a reload after `AvailableInUtc`.